The directory grid's column headers currently show raw column names such as "StatusStatus" and "BusinessPhone2". Users should see readable words instead: "Status", "Name", "User ID", and "Business Phone 2". This matters because the raw identifiers look unfinished and confuse users.

The table builds its columns by name, for example "StatusForwardNumber", "StatusLoggedIn" and "StatusOnPhone". No caption is set on them, so each DataColumn's Caption falls back to its ColumnName. The grid probably takes its HeaderText from the caption, which is why users see the run-together identifiers. Renaming the columns is not an option, because other code looks columns up by name, for example grid.Columns["LastName"] and grid.Columns["StatusStatus"]. The fix is to set Caption only, in one loop right after the columns are added.

Most names are PascalCase, so I insert a space between a lowercase letter and a following capital or digit. That turns "BusinessPhone2" into "Business Phone 2". A few names need their own mapping. The regex would turn "StatusStatus" into "Status Status", so it becomes "Status". "DisplayName" becomes "Name". "UserId" becomes "User ID", because the regex would give "User Id". Runs of capitals are not split, because the lookbehind needs a lowercase letter first. It still needs a look whether the grid actually copies Caption into HeaderText when columns are generated. The test should check that "StatusStatus" shows as "Status" and "BusinessPhone2" shows as "Business Phone 2".